When I click the chat log or the scrollbar to get back into the chat input, the text I already typed can end up all selected. The next keystroke then replaces it. Refocusing should leave the caret at the end with nothing selected. The field's own select-all-on-focus setting should still come back afterwards, including when the plugin is unloaded mid-refocus.

RefocusInput turns the field's onFocusSelectAll off, selects and activates the field, moves the caret to the end, and then restores the old value at once. TMP_InputField does not activate in that call, though. It activates on its next update, and by then select-all is back on, so the activation highlights the whole text. The fix is to keep the old value across frames, remembered only while a restore is pending. The chat Update postfix puts it back once the field reports isFocused. A second press before activation must not capture the already-off value, so I keep the first saved value. Unload also has to restore the value, or a press in the frame of the unload leaves the field with select-all off for good.

The tests have to change with this. Right after a press, the field is not yet focused. They need to run frames before checking focus. Two frames cover activation followed by the chat's next Update. The assertions should pin caret 5 with selectionAnchorPosition also 5, meaning nothing is selected, and onFocusSelectAll true afterwards. The scrollbar presses need a frame each, and a final frame before asserting select-all is back. A separate test checks that a press just before unload still gets select-all restored.